The treasure draw, treasure hunt and treasure pavilion windows have no working client-server messages. Players can't draw, buy or refresh from them, and the windows can't show the recent draw and purchase records. The windows should load their costs and records from the server and send draws and refreshes with the right counts. A second press of a draw button within a second should be ignored.

The proto file defines fashion messages and some treasure messages, but not the record replies or the draw, refresh and buy requests. The proxy being written listens for 51400903 and 51403502 and decodes them as record lists. The command side has to send 11400904 and 11403503 with a draw count, plus the pavilion refresh and buy requests. So I need contracts for each. The two record replies share one shape, a repeated ProtoDivineRecord under field 1 named record. I keep two classes anyway so every message id maps to its own type, like the existing Proto81404001 and Proto11404002. The draw requests carry a single int type, where 0 means free and otherwise it is the number of draws. The refresh request uses 1 for once and 0 for all in one go. The buy request carries type, index and item_id.

The field numbers have to match the server. Tests should check the type values the server receives: 0 for a free draw, then 10, then 1 from the draw buttons. The double press within a second must be dropped. Tests should also check that the record lines render, with the newest record first.